The 출결 attendance form in the DimodeChurch.Forms.출결 namespace still uses the old Caldalix names. Its base form and the checkbox that holds the "hidden only" attendance setting are named Caldalix. The other forms already use the Dimode naming, so this form falls out of step with the rest of the project. Excel interop also needs to resolve here as it does elsewhere. The form should build cleanly and keep saving and restoring that setting as before.

The 출결 form derives from CaldalixBaseSDI. In two places it refers to caldalixCheckBox2: once when it writes the ATT/HIDONLY profile value through DimodeRegistry.SetRegistryProfile, and once when it restores the checkbox from GetRigistryProfile("ATT", "HIDONLY") by checking for "1". Sibling forms such as 청년출결 and 활동입력 already derive from DimodeBaseSDI. So this form is left referring to the old base class and the old control name, and it probably no longer compiles against the renamed library. I will switch the base class to DimodeBaseSDI and rename the checkbox references to dimodeCheckBox2. I am not keeping a shim or alias for the old names, because every other form has already moved over.

Across the project, files are gaining `using Excel = Microsoft.Office.Interop.Excel;` so that `Excel.` resolves to the interop assembly. I will add the same alias here. The designer file needs the matching control rename, or the field will not exist, and I still need to check that part. A quick test is to toggle the checkbox, reopen the form, and confirm that HIDONLY round-trips between "1" and unchecked.